A window that has been closed still reacts to later server pushes. When the activity window UI_jingcaihuodong_win is closed and opened again, the old instance keeps filling its list from activity pushes. A closed window should take no further pushes, and only the open instance should update.

Today, opening the activity window probably registers a listener for the activity push, and closing it does not remove that listener. After a close and reopen, two instances both answer PushActivities, and the stale one keeps filling m_n8. The login screen has the same fault. Its close path removes some listeners but not the ones for LoginSuccesTencent and LOGIN_SUCCESS, and the add for onWinLoginSuccess can stack up across repeated opens. The fix is to pair each add with a remove on close, and to remove before adding where a handler may be registered again. The alternative, having each handler check whether its window is still open, would leave dead listeners piling up, so I prefer removing them.

The test opens the window with a push, closes and reopens it, and pushes again. It steps until the new window's m_n8 has children and then asserts that the closed instance's m_n8 still has zero children. Stepping first keeps the zero from passing before the push has been delivered at all.